In UrlToViewState, one local variable called temp holds the file path and is then reused for the resolved URL. This makes the method hard to follow. It should read clearly, with the path named as a path, and its behaviour should not change.

UrlToViewState looks up the selected image's entry in _urls using the index stored under _selectedImgNumberKey. It finds the prefix that comes before _albumsFolder, swaps that prefix for "~/", resolves the result with ResolveUrl and stores it under _selectedImgUrlKey. Right now the variable temp first holds a path and then is overwritten with a URL. A reader has to track that change of meaning. I'll rename it to path and pass the ResolveUrl result straight into ViewState, so no variable holds two kinds of value.

The behaviour has to stay exactly the same, including the edge cases. If _albumsFolder is missing, IndexOf returns -1 and Substring still throws. Replace still changes every match of the prefix, not only the first. I'm not fixing those here. A test should check that a path which contains the albums folder produces the same resolved URL in ViewState as before.